The update check leaves resources behind whenever something goes wrong. If the download or the parse of the product info fails, the temporary file stays on disk and the web client is never released. Every check, including failed ones, should clean up after itself.

Today Check creates a WebClient and never disposes it. It downloads checkURL into a file from Path.GetTempFileName, which is needed because ObjectPersist.Read takes a file name, then deletes that file. The delete only runs on the success path. If DownloadFile throws, or Read fails on malformed XML or a prohibited DTD, the method leaves early and the temp file is orphaned. A repeated update check on a bad network would pile up files.

I'll wrap the WebClient in a using block and put the download and read in a try, with File.Delete in a finally. I declare pi outside the block so the version comparison that follows stays as it is. GetTempFileName already creates the file, so deleting it in the finally is always valid. Exceptions still propagate to the caller as before. Read itself now closes its reader via using, so the file is probably no longer locked when the finally runs. A test should point Check at an unreachable or malformed source and assert that no new temp file remains.